On the order edit screen, the beta custom-field selectors (such as "Período de entrega") do not reliably show when a new quote is opened. They should appear on every opening while the beta is on, and the value picked should be saved with the order.

Right now the screen calls _viewModel.Seletores.ConfigurarCamposExtras(registro) at the end of its setup, straight after wiring the FragmentDispatcher. It only does so when _exibirNovosSeletoresCamposExtras is true. The betas are loaded later by CarregarBetas inside the AppTask.Run block. So the flag is probably read before it holds its real value, and the selectors are skipped on some openings. Loading the betas earlier on the UI thread would fix the order, but it would add blocking work at startup. Instead I move the flag check and the call to just after CarregarBetas and ahead of ConfigurarCampos and CarregarDados(registro). That way the selectors exist before the fields and the record's data are filled.

The call now runs on a background thread. I still need to check that ConfigurarCamposExtras touches no views directly. If it does, that part has to go through RunOnUiThread. The test should open a new quote three times, using voltar between openings, and expect the "Período de entrega" hint each time. It should then pick Mercado Central, choose "Tarde" and save. Finally it should find a pedidos_campocustompedido row with CampoId 198 and ItemListaId 178.